The UI tests leak child processes. When a login or navigation step fails inside a helper that builds a phone, the phone process is never ended, because the helper throws before the test can take ownership of it. Some tests also create a Server without disposing it. Failed or finished tests should always end the processes they start, so stray processes do not pile up and disturb later tests.

Right now Tech1 creates a Phone, calls Login and returns it, and OpenOrder builds on that with menu and Tap steps. The test does hold the result in a using variable, but only once the helper returns. If any WaitFor inside Login or Tap times out, the exception leaves the helper while the phone is still a local variable, and nothing disposes it. The same gap is in Server's constructor when WaitFor("Now listening") fails. Separately, RepairWithoutDeviceChange… declares its server with a plain var, so that server is never disposed at all.

A try/catch in every helper would work, but it would be the same dispose-and-rethrow wrapping copied many times. Instead I put one generic Then<T> on ChildProcess. It runs the steps on the process, returns the process if they succeed, and disposes it and rethrows if they fail. Tech1 then becomes Phone.LoggedInPhone, and OpenOrder chains its navigation through Then. The other helpers get the same treatment: Supervisor in the alarms tests, Phone.LoggedIn and the Server constructor. The bare var server declarations in the other test files become using var. A failing step still has to surface the original TimeoutException with its output, because the catch rethrows unchanged.